The Telematik reports that group by "Baulast" show the road class letter (such as K or L) where users expect the Baulast number of the road. Report 179 (sums by Baulast) and report 174 (detail by Baulast and Zwischenwert) are affected. So two roads of the same class with different Baulast numbers fall into one line instead of two.

In report 174, each deployment's share of points on a road should appear once, with a single percent sign, right after the "Güte:" label. The reports should be correct for sections the way the Telematik import actually writes them.

The test fixture Zwei_Einsaetze inserts two rows straight into tbl NK Abschnitte: one with Klasse K and section Hauptstraße, and one with Klasse L and section Ringweg. It then points the GPS points of deployments 901 and 902 at section IDs 1 and 2. Report 179 is expected to print a line for K and one for L, and report 174 is expected to print "K / Hauptstraße" and "L / Ringweg". So the tests treat the road class as the Baulast. That matches what the reports do now, and it is exactly what users find wrong: the Baulast is the road's number, not its class.

A fixture with one K road and one L road cannot show the bug. Grouping by class and grouping by number would both give two lines. I give both sections class K and the distinct Baulast numbers 4711 and 4712. Grouping by class then merges them into one line, and only grouping by number gives the two expected lines.

I also stop hand-writing rows into tbl NK Abschnitte and create the sections through cyneren.base.Telematik.WritePOI. That fills the Baulast number and the other columns the way the import does, and it returns the new section IDs. The GPS insert then takes those IDs as parameters and no longer assumes identity values 1 and 2.

Apart from the sections and the street references, the fixture stays the same. The street references become -2 and -3 instead of 7 and 8. Probably no real street row needs to back them, and only whether the value is non-NULL matters for the share. Deployment 901 still has one point with a street and one without, and 902 has one with a street. Deployment 903 still belongs to user 8 and must stay out of user 7's reports. Deployment 901's first point lies on the 4711 section and 902's on the 4712 section. So the 179 sums should be 12.5 km / 90 minutes under 4711 and 2.5 / 30 under 4712. The vehicle, road and product groupings in 180 to 182 keep their combined 15 / 120 lines.

For 174, the old assertion on "50 %" alone would pass even if the percentage were formatted twice or carried an extra sign. I want to pin the exact rendering instead: "Güte:", a line break, "50 %", a line break. Then the share appears once, with its percent sign, right under its label. The 50 comes from 901 having one of its two points on a road.

Outside the tests, the procedures or queries behind 174, 179 and probably the PDF variant 188 need to take the Baulast number from the section instead of its class when grouping and labelling. I still need to check that 188 builds its four tables from the same grouping, so it does not keep the class. The place where the 174 header formats the share needs a look, so that the percent sign is added in only one spot. The tests should then assert that 179 prints the two number-keyed lines with their sums, that 174 prints "4711 / Hauptstraße" and "4712 / Ringweg" together with the staff, the product and the single formatted share, and that the tables are still dropped afterwards.